The bullet code carries confusing names and needless verbosity. There is a misspelled "durantion" parameter and an unclear "Thisid" parameter. The tween type and the gameObject reference are fully qualified or routed through transform when they need not be. We want this tidied for readability, with no change in bullet behaviour.

Bullet's Init takes distance, durantion and Thisid, and assigns id from Thisid. DoMove takes distance and durantion. The moveTween field is typed with the fully qualified DG.Tweening.Tweener. DoMove already calls DOMoveX and Ease unqualified, so a DG.Tweening using is probably present, though I'll confirm it. Destroy is called on transform.gameObject, which is just gameObject. I'll rename the parameters to duration and bulletId, shorten the type to Tweener, and call Destroy(gameObject, thisdelay).

I'm deliberately not touching the public thisdurantion field. Renaming a serialized field would drop values set in the inspector, and DoMove actually reads thisdistance and thisdurantion rather than its parameters. That quirk stays as it is, since this is a naming cleanup and not a behaviour change. Parameter renames don't affect callers that pass arguments positionally, but any named-argument call sites still need a look. BossBullet gets the same duration spelling fix so the two stay consistent. No new behaviour needs tests. A check that bullets still move, destroy after thisdelay, and keep the special id 51008 path is enough.